The resize grab handle image is flipped or rotated on every paint for non-default corners. Each paint reorients the shared thumbnail again, so the handle can alternate between orientations from one repaint to the next. The thumbnail that the rest of the control relies on is also changed for good. The handle should draw in the correct orientation for its corner on every paint, and the shared thumbnail should stay as it is.

Today DrawGrabHandleImage hands currentGrabHandleThumbImage straight to ResizeHandleImageUIElement.Image. The switch on grabHandleLocation then calls RotateFlip on that same object, so the flip happens in place on the shared thumbnail. Because this runs on every draw, a FlipX at BottomLeft undoes itself on the next paint and the handle flickers between orientations. Rotations pile up the same way. The existing comment even says that the thumbnail is what changes. That is the root cause: a transform that should run once is being applied to shared state on every paint.

I don't want to pick the right orientation by checking for a flip, because the image carries no record of its state. Instead I keep a private clone, orientedGrabHandleThumbImage, and orient it once. I record the source thumbnail and the location it was built for. When both still match on a later draw, I reuse the clone and return early, so no extra transform happens. When either changes, I dispose the old clone and make a new one. Then the existing switch orients the fresh copy. A null thumbnail gives a null copy, and I still need to check that the switch handles a null Image the same way it did before. I should also check whether the control's dispose path releases the cached copy.

A test should draw the handle several times at BottomLeft and other corners and confirm that the orientation stays the same each time. It should also confirm that the pixels of currentGrabHandleThumbImage never change. Finally, it should check that changing the location or the thumbnail rebuilds the oriented copy.